On the login screen, a wrong password or an unknown email is only written to the log. The player sees nothing and stays on the Login scene with no idea why. The screen should show a short readable reason, "Wrong password." or "User not found.", so the player can correct the entry.

Right now AsyncAuth in AltelioHandler parses the error body into ErrorResponse and switches on its message. It logs WRONGPASS or WRONGMAIL, then throws a bare Exception with no text. The login screen therefore has nothing to match on. The two constants are private, so the screen cannot compare against the server's exact strings either. I'll make them public and pass the server message into the thrown exception. The login screen can then catch it, map each known message to friendly text, and put that text in failureText. That is better than parsing the body a second time in the UI. I'll use null-conditional access on eresponse, because FromJson can probably return null for an empty body, and the switch and the throw should not fail on that.

The login screen code that shows failureText still needs writing. For unknown messages it should probably show something generic. The existing test should also assert the shown text for both cases, alongside the log entry and staying on the Login scene.